Enemies using the shoot skill throw a null reference error during setup when their model has no child named "Gun". They should fall back to their own transform. Separately, the computed fallback shooting position drifts when the direction vector isn't unit length. Both should behave predictably.

In setup, when Gun is null, the code calls GetGameObjectInChildrenByName for "Gun" and immediately dereferences .transform. If the lookup returns null, that throws before the existing fallback to human.transform can run, so that second null check is dead for exactly the case it exists for. I'll hold the lookup result in a local, take its transform only when it isn't null, and leave the existing fallback check in place so it actually catches the missing-child case. I don't want to change the lookup helper itself, since other callers probably rely on it.

In the position calculation, the else branch adds dir * distance to human.transform.position. If dir isn't normalized, the point lands at the wrong distance. Normalizing dir there makes distance mean real distance. A zero dir would still give no offset, same as now. Tests should cover an enemy without a "Gun" child (no exception, Gun equals the human's transform) and a non-unit dir (result exactly distance away before the Position2GridIndex check).